The presentMask field of VkDeviceGroupPresentCapabilitiesKHR is exposed as an oddly named nested helper struct with one visible uint, so callers cannot index the 32 device masks naturally. It should be a plain inline array of 32 uints, with the native layout kept the same.

Right now presentMask is typed as a nested struct `cf`. It is marked `[StructLayout(LayoutKind.Sequential, Size = 32 * 4)]` and `[UnsafeValueType]`, and has a single `FixedElementField`. The reserved 128 bytes do match `VK_MAX_DEVICE_GROUP_SIZE` uints. But to reach anything past element zero, a caller has to take the field's address and do pointer arithmetic. The name `cf` means nothing to readers either. The enclosing struct is already `unsafe`, so a C# `fixed uint presentMask[32]` gives the same 128 inline bytes in the same position. It also allows direct indexing and needs neither the nested type nor the `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` imports, which I can drop. I'll move the size comment onto the field.

`VkExtensionProperties` has the same pattern for its 256-byte name, so I'm converting that one in step. Any code that currently reads `presentMask.FixedElementField` or takes the address of the nested struct probably needs updating, and I still need to look for such callers. A test should pin down that `sizeof(VkDeviceGroupPresentCapabilitiesKHR)` and the offset of `modes` stay the same as before, and that all 32 masks round-trip by index.